The report-information data source code is hard to read and maintain because of how it reaches the model. The model's table list comes from a method with a meaningless two-letter name, and the host is reached through a method call even though it is a simple accessor. These names are being cleaned up across the codebase, so this class must follow suit. The log names, the "Table." entries and the rebuild triggers must all behave exactly as they do now. The goal is clarity, so the next person can follow how each data source is resolved.

Today this class does two jobs. At construction it subscribes ReportInformation_DataSourceChanged to the ListChanged event of the model's table list, which it gets through GetObjectDefinition().CX(), and it also registers the handler for run updates. FillNameToDatasourceMap then fills the name-to-source map. The tally and observation logs go in unconditionally. Other entries depend on flags: MaterialUsageLog.IsExportEnabled, the serializer's aV()/aT() checks, or the project's BR()/Bp() checks. Last, it adds one "Table." entry per BoundTable from that same CX() list. Each log getter and both results getters reach the host through base.Host(); the log getters then call either the interactive or the run statistics collector, while the results getters read bt() or bu().

Nothing here is functionally broken. The need is naming. CX() tells the reader nothing about what it returns, and Host() is written as a method call although it only hands back the owning object. The same accessors are being renamed in the other consumers. The descriptor store's subscription and join-view factories, the runtime-limits monitor, and the experiment scenario code all move to readable names. The two-letter CX() becomes GetScheduleHelper() wherever the table list is read. Host, like Archive and IsActive elsewhere, becomes a property. If this file keeps the old spellings it stops compiling once the base class and object definition change, so it has to move with them.

I considered leaving Host() as a method and only renaming CX(). That would keep this class out of step with the base type, though, and Host is probably declared there as a property now. Another option was a local wrapper in this class that forwards to the new names. That adds indirection and still leaves two names for one thing. A plain rename at each call site is mechanical and keeps behaviour identical, so that is what I'll do. I won't touch the single-letter collector calls such as e(), F(), I() or C(), or the serializer checks aV() and aT(). Their meaning is still unclear to me, and renaming them belongs with the types that declare them.

The edge cases are the ones the comments already describe, and the rename must not disturb them. A null Project still short-circuits through ?. and ?? false, so the project check counts as false for the periodic and resource log groups rather than throwing. Host.Project keeps that null handling because only the member access form changes. The "Table." prefix still keeps a table named like a log from colliding with it. The ListChanged subscription must still attach to the same list object that the foreach iterates. Otherwise renamed or added tables would not trigger a rebuild, so both spots must use the identical accessor.

Beyond this file, every other reader of CX() and Host() has to be updated. That includes the descriptor store, which reads the table list in two places and registers its rename callback through the renamed AddAllocationChanged. The experiment code that reaches the table list through the model session, and any further callers, still need a look. A project-wide search for the old names before building is the practical check.

A test should pin the behaviour, not the names. With export and the run-time flags off, the map should hold only the tally and observation logs plus one "Table." entry per table. Turning on the serializer or project flag should add the periodic group or the resource group as a unit. A null project should not throw. Adding a table to the model's list should cause the next fill to include the new "Table." entry, which shows the ListChanged subscription still fires.